Information message boxes from the common dialog helpers can't be tied to a particular window. They attach to whatever form happens to be active, so they can end up under the wrong window or off-centre. Callers need a way to name the owning window so the message appears centred over it.

Right now MsgDlg(string text) shows an information dialog through ShowDlg(caption, text, buttons, icon). That helper picks an owner on its own, and going by the intent here it probably falls back to the active form. When a caller fires a message from a child control, or while some other form has focus, the dialog parents to the wrong window. I'll add an owner-taking overload of the private ShowDlg. It builds a CommonMsgDlg inside a using block, sets StartPosition to CenterParent and calls ShowDialog(owner). The public side gets a MsgDlg(IWin32Window owner, string text) overload that uses DefaultMsgCaption with OK and Information.

A null owner needs handling. Passing null to ShowDialog is legal, but the dialog would then just take the active window as its owner. So for null I delegate to the existing ShowDlg, and behaviour stays exactly as it is today. The other dialog families, such as confirm and error, probably want the same overload later. For now I'm only doing the information path. A test should check that a non-null owner becomes dlg.Owner and that null falls back to the old path without throwing.